The clock drawing code creates pens, brushes, fonts and string formats on every paint and never releases them. Each redraw of the clock, and each image export, leaves GDI+ objects waiting for the garbage collector. A session with many redraws or large exports can use up handles and slow down or fail. Every temporary drawing object this code creates should be released as soon as it has been used. Objects owned by the layout, the segments or the system must not be released. The drawn clock must look exactly as it does now.

The painting routines in this file pass freshly constructed GDI+ objects straight into draw calls. Examples are `new Pen(layout.MinutesAndHoursColor, …)` for every minute tick, `new SolidBrush(layout.RingColor)` for the ring, and `new LinearGradientBrush(…)` for the two outer layers of the frameless background. Nothing keeps a reference to them, so nothing disposes them. The tick loop is the worst case, because it allocates a pen per tick on every paint. `drawTime` and `drawSegText` also build a StringFormat that is never freed, and the comment painter leaks a pen for each comment, and a brush and a font for each comment drawn with text.

For objects that are built and used in one call, the cleanest fix is a `using` block around that single draw call. It keeps the scope tight and releases the object even if the draw throws. Several of these sit under a one-line `if`, and a `using` statement can stand there without braces, so the structure stays the same.

The frameless background is the awkward case. Its brush is either the stock `Brushes.White` or a new gradient, and disposing a system brush is not allowed. I can't wrap the current expression in `using` as it is. Rather than dispose conditionally, I'll make the white case a new `SolidBrush(Color.White)`, so both branches are owned and one `using` covers them. The conditional then needs a cast to `Brush`, because the two arms have different types. The output is the same solid white.

The segment fill is different, because `brush` starts out as the segment's own colour brush and is only replaced when a linear gradient is selected. That brush belongs to the segment and is reused, so I dispose only when `brush != segment.Color`. The separator pen is built locally just before its two lines, probably from the black/white choice. I still need to confirm it isn't a shared pen before disposing it after the second `DrawLine`. `Scaled(...)` probably returns a new Font each time, so the scaled fonts passed to `drawTime` and `drawSegText` go into `using` as well. In the comment painter the font is created after the `continue`, so disposing it at the end of the iteration never meets an unassigned variable. I do need to check that it is always a scaled copy and never `comment.Font` itself, because disposing that would break later paints.

The same leaks probably exist elsewhere. The export form leaks its bitmap, its Graphics and its gradient brushes. When the grayscale conversion replaces the colour bitmap, the original bitmap is left behind. The PDF export creates Graphics objects for measuring and never frees them. These need the same treatment. While I'm in the PDF export I noticed it tests `LinearGradient2 != 2` where the flag is compared with 1 everywhere else, which looks like a typo worth fixing. The export also accepts extensions it cannot write, which is worth rejecting with a message before it draws anything.

Disposal itself is hard to check in a test. What a test must pin down is that rendering is unchanged, and that nothing now fails because an object was released too early or was one it doesn't own. That especially covers the segment colour brushes and the frameless white background after repeated paints. An export at two resolutions, with the ring and texts enabled, should still produce the ring and the texts, scaled with the dpi. Painting the same clock twice should give the same result, which shows that the shared segment brushes survive.